When the native kernel fails to build a NURBS function through the given points, the static creation method on MbNurbsFunction still returns a wrapper around a zero pointer. Callers should get null instead, so they can detect the failure and avoid using an invalid object.

Right now the creation method passes whatever NStruct.MbNurbsFunctionCreateThrough returns straight into CreateByNative, with no link and owner set to true. The comment says it outright: a zero pointer is wrapped rather than turned into null. The return type is already MbNurbsFunction?, so null is a legal answer, but this path never gives it. Callers get a wrapper that looks valid but holds no native object, and it claims ownership of nothing.

I'll keep the native result in a local and only call CreateByNative when it is nonzero. I'm not relying on CreateByNative to map zero to null, because I'm not sure it does, and the check at this call site is explicit. The GC.KeepAlive calls on the three arrays stay after the call either way. I'll update the comment too. A test should pass inputs the kernel rejects and expect null, and check that valid inputs still return an owned wrapper.